The loop that builds system groups by Function uses terse variable names, "by" for each grouping and "g" for each classification system, which are hard to read and misleading. Rename them so the code says what each variable holds, with no change in behaviour.

The method groups the incoming systems by Function and makes one SystemGroup per key. It then wraps each member in a ClassificationSystemVM and adds it to the group's ClassificationSystems. The grouping variable is called "by" and each element is called "g". A reader expects "g" to mean a group, yet it holds a single classification system, so the names work against understanding. Calling the grouping "byFunction" and the element "system" makes the key and the contents plain. This matches the naming cleanup going on elsewhere, such as ManagerVM.ClearSearches now using the singular "system" for each item.

This is a pure rename. The GroupBy call, the order in which groups first appear, the empty-input result and the preselection of each group's first system stay as they are. No test needs to change. The existing tests should still pass to confirm nothing shifted, especially the group order and the preselected first system.